The chromosome-ordering comparer, the B-allele-frequency copy, the strand-array setup in the genotype output and the per-bucket progress update all carry redundant casts and throwaway declarations. They make the code harder to read and hide what the values actually are. The wanted outcome is a cleanup with no behaviour change: the same sort order, the same values written to the frequency and strand arrays, and the same progress numbers reported. A reader should be able to tell each value's type from the code without noise.

In the comparer I already cast x and y to strings as chromNameX and chromNameY, then cast them again just to read their first character. Using the locals gives the same char and reads more plainly. When copying into bAlleleFreqs, yFloats[j] is already checked with Single.IsNaN, so it is probably a float array already and the (float) cast does nothing. In the SNP output branch, the three strand arrays are declared as null and then assigned new string[numMarkers] straight away. Declaring each with its allocation removes the dead null step. Nothing else in those blocks depends on the arrays being null first.

The progress line is the one place where dropping casts could change behaviour, so I need to be careful. currentCount and bucketSize are probably ints. If so, casting the integer quotient to int truncates to the same value the float division gave for non-negative counts, apart from float rounding on very large numbers. Two things still need a look. First, I should confirm their declared types. Second, bucketSize can it be zero: float division there yields infinity or NaN, but integer division throws. I also want to check whether that value is actually meant to be a percentage. That is a separate question from this tidy-up, and I should not fold it in quietly.

A test should pin down the chromosome sort order for mixed numeric and non-numeric names. It should also check that B-allele frequencies and missing-value substitution are unchanged, and that the strand arrays come out filled to numMarkers. Finally, it should check the value passed to UpdateProgressPercent for a small bucket.